This bullet class still uses the old names for bullet, animation, damage, mask and group values. The rest of the gameplay code now uses a newer, consistent naming scheme, so the class no longer fits it and probably does not build. It should use the current names and behave as it did: it fires through enemy bullets, and each enemy bullet it destroys drops a one-gold GiftBox.

In prepareCreate the bullet sets its damage type to TrueThrough, its animation type to Spine, its delete animation to NoneAnime and its mask to HeroTrack. When triggerTargetDamageByContact sees a Magic-group unit already marked deleteLater, it queues a GiftBox in the Prop group. The sibling bullets and the shared base class are moving to the same vocabulary: Skeleton, None, LessEnemy, multiple, Bullet, Resource and Boss. So I am mapping each old value onto its new counterpart here rather than inventing local aliases. The other bullet with the same GiftBox drop gets the identical mapping, which keeps the two in step.

Meaning has to survive the mapping. The base class's resist handler plays the invalid delete effect for multiple or Continue, so this bullet keeps that behaviour on resist. LessEnemy resolves to SpecialAttackBullet in originLayer, and _checkContactSpaceStrings stays null. To verify, the project should compile. A test should confirm that destroying a Bullet-group unit queues exactly one GiftBox with gold 1 at that unit's position. A resisted hit should still trigger playInvalidDeleteAnimate. Any remaining files on the old names still need a look.